The box-with-holes command is fragile. It can fail while the toolbar state is refreshed when no window is open. It also fails when the selection holds anything other than faces, when a selected face is not planar, or when fewer circular edges are found than the hole layout expects. On multi-face selections, hole placement does not follow each face's own extent. The edge rounding picks edges by a fixed length cutoff, so it rounds the wrong edges on boxes of other sizes. I want the command to skip inputs it cannot handle without erroring, and to round the intended vertical corner edges whatever the box dimensions.

The enable check in `OnUpdate` calls `Window.ActiveWindow.GetAllSelectedIDesignFaces()` directly. When no document window is active, that property is probably null, and the refresh throws. I will guard it with a null check. In `OnExecute`, the loop writes `foreach (IDesignFace enumerator in selectedObjects)`. That is an explicit cast, so a selected edge, body or other non-face object throws an invalid cast. Filtering with `OfType<IDesignFace>()` processes only faces and silently skips the rest, which fits a command that only makes sense on faces. That needs `System.Linq`.

Inside the loop, `x` and `y` are taken from `sizeX` and `sizeY`, which are not derived from `iDFace`. With several faces selected, every face uses the same extents. I will read them from the face's own `BoxUV.RangeU.Span` and `RangeV.Span`, the same box whose `Center` already gives `p_orig`, so the hole offsets and the rectangle origin agree. `GetGeometry<Plane>()` returns null for a curved face, and `RectangleProfile` would then fail. I will `continue` to the next face, because a planar rectangle cannot be built there anyway.

The hole section indexes `rayons[4]` and `rayons[0]` after sorting the collected circle radii. If fewer than five circles are found, it goes out of range. I will wrap the hole-building block, including the loop that adds hole boundaries to `edgesList`, in a `rayons.Count >= 5` check, so the box is still produced without holes. Rejecting the whole face would be the other option, but that throws away valid geometry.

For rounding, the current filter `edge.Length < 0.03` is a magic-number heuristic tied to one box height. It misses or over-selects on other dimensions. What I actually want are the vertical corner edges of the extruded box. So I will keep edges whose geometry is a `Line` parallel to `surf.Frame.DirZ`, and whose adjacent faces are all planar. The existing skip for `Circle` edges stays, and the planar-face requirement excludes seams on the cylindrical hole walls. Tests should cover these cases:
- the command is disabled with no open window;
- a mixed selection of a face plus an edge runs without error;
- a cylindrical face is skipped;
- a face with fewer than five circular edges yields a box without holes;
- two faces of different sizes get holes positioned from their own extents;
- on boxes of several heights, exactly the four vertical corner edges are rounded.